Some comments in the FVU import page still talk about "ThirteenAPartB" and "form 1", while the code they describe checks FormType.Form24Q. Readers have to guess that these mean the same form. The comments should name Form 24Q, the same form the code branches on.

The salary-row handling in the import only registers people who appear just on salary rows when _formType is FormType.Form24Q and _quarter is Quarter.Q4. Otherwise those people must already exist. The flag that feeds GetDeducteeDetailForTdsImport, GetSerialNo and GetDeducteeID is set only when _formType is not Form24Q. The conditions are right, but the comments above them say "ThirteenAPartB", a name that appears nowhere in the conditions. A maintainer checking the comment against the code has to trust that the two mean the same thing.

I'm changing only the comment wording so it names Form 24Q, matching the enum the code tests. I'm not touching the conditions or the behaviour. Elsewhere the section-ID lookup is moving from a literal formID == 1 to a comparison with FormType.Form24Q, so these comments should use that same naming. Since the logic doesn't change, no new test is needed. Existing import tests for a Q4 24Q file and for a non-24Q file should still pass.